The "Exportar para o RMS" export handles a day with a single sale, but a day with more sales comes out wrong. AG1VIOPE charges the change (troco) of a sale once for every payment on that sale, so a sale paid in two forms reports the change under both. When payment rows for different sales are stored interleaved, the per-coupon payment sequence in DETCUPOMP1 can come out wrong. I want the change reported only under the cash finalizadora, and payments numbered 1, 2, … per coupon. The seeded test day should include a second cash sale so both problems are covered by tests.

The AG1VIOPE export builds one row per operator and finalizadora. It joins VDAPDV to VDAFORMAPGTO and sums PGTO.VLRFORMAPGTO as IOPE_VENDA and VDA.VLRTROCO as IOPE_TROCO. The join repeats each sale once per payment row, so VLRTROCO is summed once per payment. In the seeded day, sale 2 pays 20.00 in form 1 and 10.00 in form 3 and has 5.00 change. That means its 5.00 currently appears under both finalizadoras. The existing test doesn't notice because it never selects IOPE_TROCO.

The change is handed back in cash, so it belongs only to the cash finalizadora. The new test sale is described as a cash sale on CODFORMA 1, which is why I take CODFORMA 1 as cash. I'll make the troco term conditional: count VDA.VLRTROCO when PGTO.CODFORMA = 1 and 0 otherwise. I considered taking troco once per sale through a subquery or a DISTINCT. That still wouldn't say which finalizadora should carry it, and RMS expects it on cash. Two cases still need a look. One is a sale with two cash payment rows, which would still count its troco twice. The other is a sale with change but no cash payment, whose troco would land nowhere.

The second problem is in the query that reads payments for the coupon export, DETCUPOMP1 and related tables. It filters by DTMOVTO and CODMOVIMENTO = 100 but has no ORDER BY. The code that walks that dataset probably restarts DETP_SEQ whenever the coupon changes. If rows from two sales come back interleaved, a coupon's payments get split and numbered 1, 1 instead of 1, 2. I'll add ORDER BY VDA.IDVDAPDV ASC so each sale's payments arrive together. Ordering in SQL is simpler than grouping in C# and matches how the loop already reads the rows.

For the test day, I'll add sale 5 with COO 103 at 11:00, CODMOVIMENTO 100 and 15.00 paid in form 1 with no change. I'll put its payment row in the VDAFORMAPGTO insert between sale 2's two payments so the interleaving actually happens. It has no items, so DETCUPOM stays at 2.

With that, the expected counts become CAPCUPOM=2, DETCUPOMP1=3 and DETCUPOMT1=2. The rest stays as before. The CAPCUPOM detail assertion needs WHERE CAP_NR_CUPOM = 100, because it now reads from two rows. The DETCUPOMT1 check becomes "2 1 5.00": two rows, max sequence 1, and total change still 5.00. I'll also update the header comment to mention the extra cash sale.

The tests should pin both fixes. The AG1VIOPE assertion should include IOPE_TROCO and expect 35.00 sale with 5.00 change for form 1, and 10.00 with 0.00 for form 3. That shows the change is on cash only and is no longer duplicated. A new assertion should expect DETP_SEQ for coupon 100 to be exactly "1,2". Without the ordering, the interleaved seed would probably break that sequence.